When an app is registered, its "AppConfiguration" registry value holds the app's location rather than the path to its configuration. Anything that reads that value to find the app's configuration is pointed at the wrong place. The value should hold the app's configuration location.

The registration code writes a set of values under the app's GUID key through RegistryUtils.CreateUpdateValueKey, one value per property: Version, Status, AppCommerceType, AppConfiguration, AssemblyName, and so on. For "AppConfiguration" it passes app.AppLocation, which looks like a copy-paste slip. The app model the Dock uses, SmartRevitAppBase, has a separate AppConfigLocation property next to AssemblyLocation and IconLocation. The fix is to write app.AppConfigLocation under the same value name. I am keeping the value name as it is, because readers probably look it up by "AppConfiguration", and renaming it would break them.

I still need to check that the model type used here exposes AppConfigLocation. I also need to check whether AppLocation should be written under some other value that this code currently leaves out. If AppConfigLocation can be null, I need to see how CreateUpdateValueKey handles a null value. A test should register an app whose config location and app location differ. It should then check that the "AppConfiguration" value equals the config path.